In the test class ExportTests, the shared GAEB XML namespace field G sits near the top of the class, far from the helpers and tests that use it. Move it next to those helpers so the GAEB-related test code reads as one group. Behaviour stays the same.

ExportTests declares the shared read-only XNamespace G, set to the GAEB DA XML 3.2 namespace, right after the cleanup routine that calls SchließeAlleMappen. That puts it ahead of the project-setup helper and a long run of tests, well before the helpers that probably use it, such as Kinder, which lists an element's child names. Someone reading the GAEB checks has to scroll back up to find out what G is. I want to put the field directly before Kinder, after the test that ends by checking that zeilen(4) equals "99", so the namespace sits with the XML helpers.

This is a pure move. The value, the Shared ReadOnly modifiers and the name all stay the same. VB resolves class members regardless of where they are declared, and a shared field initialised with a constant string does not depend on declaration order, so no caller needs to change. No new test is needed. The existing export tests only need to compile and pass as before.